The surcharge/discount line-item view that gets swapped in for the selected display mode does not work reliably when the same setup control appears more than once on a page, or under a naming container. The nested control's ID can collide or fail to resolve. Each instance's swapped-in view needs a uniquely scoped ID so it loads and refreshes correctly.

Right now the handler parses the display-mode drop-down into a DisplayMode. It then calls SwapView with the literal ID "uccSurchargeDiscounts" and the path PagePath + m_BILLTYPESURDISCLINEITEMSETUP_ASCX. Only if that result succeeds does it call LoadSurchargeAndDiscountRecordsOnly. A bare literal ID is the same for every host instance, so two instances probably produce clashing child IDs, and a lookup may find the wrong control. The base class already has GetDecoratedName, which probably qualifies a name per instance. Passing the ID through it is simpler than building my own prefix or renaming the control.

The catch is that any other code that looks up "uccSurchargeDiscounts" by its plain name, including LoadSurchargeAndDiscountRecordsOnly and other SwapView or FindControl calls, probably needs the same decoration, or it will no longer find the control. I'll search the project for the literal. A test should put two instances on one page, switch modes in each, and check that each loads its own surcharge records without an ID collision.